When a visit is saved with card access and its card list is null, the visitor save throws a null reference error instead of completing. A missing card list should be treated the same as an empty one, so the save goes through and checkout and card-free check-in behave as usual.

Right now, when wasAssignmentCards is true, the code calls visit.Cards.Any() to decide whether taking away all previously assigned cards checks the visitor out. That call fails if Cards is null. The next block also calls visit.Cards.Any(), this time unconditionally, to clear IsCheckInWithoutCard when a card is held, so it throws too. The existing comment even points out that the list is read without a null check. I guard both reads inline so that a null list counts as "no cards". This keeps the meaning clear at each branch. Normalising Cards to an empty list up front would also work, but it would mutate the visit object and probably change what gets persisted later.

The edge cases: with a null list and wasAssignmentCards set, the visitor should now be checked out, with DEPARTDATE and Departure set to the current time. With a null list, IsCheckInWithoutCard should be left as it is, so the card-free branch still runs. Tests should pin down null, empty and non-empty card lists, both with and without previous assignments. Other reads of visit.Cards elsewhere in the service probably need a look as well.